The sponsor button still appears on the help pages, although it should be hidden while any help page is open. Resetting achievements also leaves the best score stuck: after a reset the next run's best score is never recorded again. Both should behave as players expect.

The sponsor button is guarded by `!_help || !_help2PlayScreen`. That test is false only when both flags are set, and the help chain never sets both at once. So the test is effectively always true, and the button is drawn over the help pages. The intent is "no help page open", which is `!_help && !_help2PlayScreen`. I keep the inner `_help3Legend` check as it is, so the legend page is still handled by its own nested test. I also rewrite the comment to state the intended rule rather than explain the broken one.

`ResetAllAchievements` zeroes `TotalCoins`, `killCounter`, `BestScore` and the "BestScore" pref, but leaves "BestScoreTrue" alone. Other code probably reads that key to decide whether the best score has already been captured. If so, a reset wipes the score but never lets it be captured again. I clear it in the same place and update the doc comment to match. I still need to check how the capture code reads "BestScoreTrue", to confirm that 0 is the "not yet captured" value. A test should show that the sponsor button is hidden on each help page and visible otherwise. It should also show that a score recorded after a reset becomes the new best.